Repairing a broken skill on a soldier does not work. Both repair actions on the skills screen, the paid repair that costs skill points and the free self-repair that costs the skill one of its levels, end in a "not implemented" exception. The skill stays broken, and the screen has nothing to react to. Both requests should reach the server. The player's resources and the repaired slot should then update, and the screen should hear which slot of its soldier was repaired. Broken skills are otherwise a dead end for players.

Right now the facade's MasterRepairRequest and SelfRepairRequest both throw NotImplementedException. The facade only keeps the army as an ISkillsSynchronizer, so it has nothing to send a repair through. The Army class is getting a RepairSkill(soldierId, slotIndex, isFree) method. It picks FreeRepairSkill or RepairSkill on the SoldierComponent, sets money and skill points from the reply, updates the soldier's slot, and raises SkillsRepaired with a BrokenSkill list. So on the facade side I only need to keep a typed Army reference, forward the soldier's Id and the slot with the right flag, and turn the army-wide event into this facade's SkillRepaired event.

The army raises SkillsRepaired for any soldier, and one facade belongs to one soldier. So the handler filters by SoldierId before it raises SkillRepaired with each skill's SkillSlot. The facade subscribes in its constructor, and Dispose has to unsubscribe, the same way it already handles the arsenal. Otherwise a disposed facade stays attached to the long-lived army and keeps firing for a screen that is gone. Filtering inside the facade seems better than adding per-soldier events on Army. The event already carries a list, which probably leaves room for batch repairs. The SkillRepaired event may have no subscribers, so I keep the null check. I also need to confirm that soldier can't be null when a repair is requested, because Dispose already guards against a null soldier.

A test should repair a broken skill on a soldier through the facade, once paid and once free. It should check that the slot is no longer broken, that skill points drop only for the paid path, that the free path costs a level, and that SkillRepaired fires only for the facade whose soldier owns the slot.